The timecard rejection list adapter keeps its grouped entries in a field whose name refers to approvals. Every use of that field in the rejection adapter (group count, children, the header text, the checkbox handling and item clicks) therefore reads as if it were working on approvals. This misleads anyone reading or changing the rejection screen and invites mixing it up with the approval adapter. The wanted outcome is that the grouped data in this adapter is named for what it holds, rejections, with no change to how the list sorts, groups, displays or responds to taps.

Right now the adapter takes a list of rejected Timecard objects into `_rejections`. It starts `_sortedApprovals` as an empty list, so GroupCount stays zero until the first NotifyDataSetChanged. It then rebuilds `_sortedApprovals` from `_rejections`. Entries are ordered by `TimecardTime.Value` and grouped by either `job_full_description` or `employee_full_description`, depending on SortBy. Every other member reads from that field. GroupCount, GetChild, GetChildrenCount, GetChildView, GetGroup and the group view's date range, hours total and group checkbox all use it. So do the child and group check handlers and the child click that raises OnItemClicked.

The problem is only the name. Nothing in this class deals with approvals. The field holds groupings of rejections, and it sits right next to `_rejections`. A reader sees `_sortedApprovals[groupPosition]` in a rejection adapter and has to stop and confirm it is not shared state or a copy-paste leftover that points at the wrong data. Probably this adapter began as a copy of an approval adapter and the field was never renamed.

I'll rename the private field to `_sortedRejections` and update every reference. That keeps the pairing with `_rejections` obvious. I'm not restructuring anything. There is plenty the code itself hints could be tidied. Many places call `ToList()` on the same grouping repeatedly. GetGroup wraps only the key. `.Select(x => x)` does nothing. Folding any of these in would turn a naming fix into a behaviour review and make it harder to check. The field is private, so callers outside the class can't depend on its name, and no other file needs to change. I still want to search the project for the old identifier in case the text is used through reflection or in comments, though that seems unlikely.

Behaviour has to stay exactly the same, including the odd parts, because this is a rename. The grouping is still empty until the first notify. `TimecardTime.Value` still throws when any entry has a null time. The group header still keeps stale date text when every entry lacks a date. Hours are still summed even for entries that show an Amount. The group checkbox is still ticked only when no entry is unselected. Toggling IsSelected still mutates the shared Timecard objects, so `_rejections` sees the change. I'm not fixing any of these here. If one of them needs fixing, it belongs in separate work.

The risk is missing a reference. The compiler catches any leftover use of the old name, since the field would no longer exist. What it can't catch is a reference left pointing at the wrong field, so I'll read each replaced site to confirm it still indexes the sorted groups and not `_rejections`. That matters most in the child check handler and the click handler, because positions there refer to the grouping built at the last notify.

A test should pin down behaviour that doesn't depend on the name. With a few timecards across two jobs, GroupCount should be zero before notify and equal the number of distinct keys after it. Children within each group should come back in ascending time order, and switching SortBy to Employee and notifying again should regroup by employee. Checking a group should set IsSelected on every entry in it. A child click should report the tapped index along with that group's entries in time order.